Two public method names carry typos: the channel-names write on the channel memory manager interface is `WriteChChNamesExp`, with "Ch" doubled, and the UPKmini port finder is `FindUPKminConnected`, with the "i" missing. These misspellings leak into every caller and are confusing. Both should be spelled correctly across the codebase.

Right now the form calls `iChMemManager.WriteChChNamesExp(_chMem.ChNamesExp)` after starting the `WritingDevChNameExpMem` background activity. Elsewhere it calls `UPKmini.FindUPKminConnected()` to list COM ports when no UPK300 is present. Neither behaviour is wrong. The names are simply misspelled, and since these are public API, the typos spread to every device implementation and caller. I'll rename them to `WriteChNamesExp` and `FindUPKminiConnected`. That is the real fix. Leaving the bad names in place alongside correctly spelled wrappers would keep the clutter.

A rename breaks the build unless everything moves together. That means the `IChMemManager` declaration, the concrete writer in SeldeVo, and the explicit interface implementations in MCR42, MPR30Eng and MTK952. The MPR30Eng and MTK952 implementations still just throw. The other form that writes names after loading a file also changes, as does the static method in the UPKmini class. Any remaining callers or references, including anything reflection-based, still need a search. A full compile is the main check. Behaviour should stay identical.